Querying through the data operator today means hand-writing every SQL statement. Callers who only want the rows of a table or view that match a few "field = value" conditions must build the WHERE clause and parameters themselves, and the parameter prefix differs by provider. We want to pass a table or view name plus conditions and get back a DataTable, the first row, or a row count. Callers also need to re-run a query against the previous table, read one setting from p_SystemTab, and get a table's column definitions, fetched once per batch save. This is to cut down repeated, provider-specific boilerplate.

Right now the operator only executes SQL it is handed. It has ExecuteDataTable with an optional close flag or a DbParameter array, ExecuteScalar, and GetParameter. Nothing here knows which provider sits behind Ado, so every caller decides on its own whether to write @name, :name or ?. Every caller also builds its own WHERE text. Probably many call sites repeat the same pattern: select * from some table where a few columns equal values. They are easy to get wrong when the code moves between SQL Server, Oracle and ODBC/OleDb.

The first thing I need is a notion of the current provider. I'll expose a DataBase property that checks Ado against the handler classes (OracleHandler, SQLiteHandler, OdbcHandler, OleDbHandler) and falls back to SqlServer. There will also be a dbType alias for callers that look for it under that name. From that I get three small helpers. ParamMarker returns : for Oracle, ? for ODBC/OleDb, and @ otherwise. ParamName gives the name for the parameter object. ParamDbType maps the CLR type of a value to a DbType.

Conditions arrive as Criteria objects, which are field/value pairs defined alongside DatabaseType. A single private QueryByCriteria builds "select {fields} from {table}" and appends the conditions. A null or DBNull value becomes "is null" rather than "= null", which would never match. Each parameter name gets an index suffix, so the same field can appear twice. GetList, GetDataRow and Count all go through QueryByCriteria. GetDataRow returns null when nothing matches. Count selects count(1) and returns 0 on an empty result. Because table and column names are concatenated into the text, QuoteName accepts only identifier characters and dotted parts and throws ArgumentException for anything else. It brackets each part except on Oracle, where names are left bare. QueryByCriteria records the table name in lastTabName, so the parameterless GetList can reuse it. It throws InvalidOperationException if no table has been queried yet on this instance.

I'd rather not add a separate method for raw SQL with named conditions, so GetDataTable with Criteria accepts either form. If the text contains whitespace or starts with "(", I treat it as SQL. I rewrite each :field or @field token to the provider's marker and add a matching parameter. Otherwise the text is a table name and goes down the criteria path. With ODBC/OleDb the markers are positional, so the criteria order has to match the order of the placeholders in the SQL. The overloads GetDataTable(string, bool), (string, params DbParameter[]) and (string, params Criteria[]) sit side by side. Which one a bare one-string call binds to still needs a look, so existing callers keep their current behaviour.

GetSingleConfig and GetColumnDetailsBySql query syscolumns, syscomments, object_id and top 1, so they are SQL Server-specific. That matches where p_SystemTab lives. GetSingleConfig first checks that the column exists and returns null if it doesn't. It also maps DBNull to null. The column-definition lookup uses a static dictionary keyed by connection string plus the lowercased table name, guarded by a lock. A batchIndex greater than 0 reuses an entry from earlier in the batch. Any other value refetches and refreshes the cache. The file also needs usings for the Operate namespace, Linq, StringBuilder and Regex.

Tests should pin down several things. The marker must be correct per provider. A null condition must produce "is null". A repeated field must get distinct parameter names. Count must return 0 and GetDataRow must return null on empty tables. A bad identifier must raise ArgumentException. GetList with no table name must reuse the last table or throw when there is none. SQL text with :field must be rewritten and bound. The column cache must be reused only when batchIndex is positive.